The NMEA import and export lose fix-mode information. On import, a GGA fix quality of 3, which means PPS, is not recognised: the point gets its mode from GSA, or none at all, instead of PPS. On export, GSA is written only when a DOP value is known. A point whose fix mode is set but whose DOPs are empty therefore comes back without a fix mode after writing and re-reading. Fix modes, including PPS, should survive a round trip through NMEA, and the file header should state when GSA is written.

Today AddFix maps GGA quality 2 to DGPS. Otherwise it casts the GSA mode from 1 to 3 onto NoFix/TwoD/ThreeD, and it treats quality 0 on its own as NoFix. Quality 3 falls through to the GSA mode, so a PPS receiver's points become TwoD or ThreeD and the PPS information disappears. The fix is another branch right after the DGPS one that sets TrackPoint.TpFixMode.PPS. It has to sit before the GSA check so that, like DGPS, the GGA quality wins over the generic mode. I will update the summary comment on AddFix to mention PPS as well.

On the encode side, the GSA block is written only when at least one of PDOP, HDOP or VDOP is valid. GSA is where the reader gets modes 1 to 3, so a point with only a fix mode loses it on export. I will widen the condition so GSA is also written whenever fm, the point's fix mode, is not Unknown. I prefer this to always writing GSA, which would emit empty sentences for points that carry neither DOPs nor a mode. The header comment has to describe the new rule. Two things still need a look: how GGA's quality field and GSA's mode field are written for DGPS and PPS, and whether empty DOP fields are emitted cleanly. Otherwise the reader might not reconstruct the same mode.

A test should pin down several cases. A fix with GGA quality 3 reads as PPS even when GSA says 3D, and quality 2 still reads as DGPS. A point with a TwoD or ThreeD mode and no DOPs survives encode then decode with its mode intact. A point with an Unknown mode and no DOPs still produces no GSA. Positions compared in such a round trip also depend on the Truncate helper elsewhere, which is being changed to keep values like 0.29 from dropping a digit, so exact coordinate comparisons should then hold.